The extra information on the attendance result screen shows its raw HTML markup, so the message reads as tags instead of formatted text. It should render as formatted text. Callers that leave this extra out should still get a working screen, not a crash.

Right now the screen assigns `Arguments.GetString("ExtraInfo")` directly to `_extraInformation.Text`. Whatever markup the caller packs into that extra comes out literally: bold or line-break tags appear as text. Plain assignment never interprets HTML. I plan to run the string through `Html.FromHtml` and pass it with `SetText` and `TextView.BufferType.Spannable`, so the span styling is kept. I'm not going to strip the tags by hand or change the callers, because the formatting is meant to show, and that belongs in the view.

The catch is that `GetString` returns null when the extra is missing, and `Html.FromHtml` probably doesn't take null well. I'll fall back to `string.Empty` so a caller that omits it still gets an empty field. The other fields (`Message`, `MessageValue`, `ResultMessage`) keep their plain assignment. A test should check both cases: HTML in `ExtraInfo` comes out as rendered text without tags, and opening the screen without `ExtraInfo` does not crash.